Quantity-discount lookup gives wrong results or fails when the quantity has a decimal part and the machine runs a Greek (comma-decimal) culture. A quantity such as "12,5" typed in a Greek-culture box should find the same discount band as 12.5, regardless of the system culture.

Today `GetQtyDiscount` replaces commas with dots and passes the result to `Convert.ToDecimal`, which uses the current culture. Under el-GR the dot is probably read as a group separator, so "12.5" may become 125 and land in the wrong band. The decimal is then joined into the SQL text, where its `ToString` also follows the culture. A fractional value would be written as "12,5" and break the `Between VFrom And Vto` clause. Whole numbers hide both faults, which is probably why the existing tests with "50", "5" and "20" pass.

I'll parse with `CultureInfo.InvariantCulture` after the comma replacement. I'll also pass the value as a `?` parameter, as `_cusCode` and `_iteCode` already are, so no culture-formatted text reaches the query. The test switches `CurrentCulture` to el-GR, asks for "12,5" on C001/I200, expects a price of 0.90, and restores the culture in a `finally` block so other tests are not affected.